Combat levels do not collect any battle statistics today, so the solo battle report has nothing to read. Also, every level load, the town included, tells the server the copy is loaded. That should happen only for server-run copies, not for the town or for auto-PVP duels, which run on the client alone.

After the loading state creates the "Level" GameObject and calls LevelStarter.Init, it branches on cfg.Type. City goes to the town state, and every other type goes to Play with cfg. After that branch it always calls NetworkProxy.SendCopyLoadingComplete, whatever the level type. That is wrong for the town, which is not a copy. It is also wrong for auto-PVP, which is a client-only duel the server never tracks, so the message there is probably unexpected at best. I move the send into the non-City branch, after the switch to Play, and skip it when cfg.Type is AutoPVP. I also update the summary comment to match.

For statistics, the combat and the solo report need a shared tally that lives and dies with the level. So I add a LevelStatistics component to the level object for every non-City type, right after LevelStarter. Attaching it there means a new level object also brings a fresh tally. The component itself, and the combat and report code that reads it, change in other files and still need a look. A test should check three things: the send fires only for non-City, non-AutoPVP loads; City never gets the component; combat levels do.